The shared format-info field on GARRETRAFormat and its subclasses has cryptic names like abv, abt, abz and isd. That makes the formatting code hard to read and maintain. The field should get descriptive names, and every caller that reads a format's width through it should keep working the same way.

In this file, two places need a format's width. One is the parser that handles a bracketed format reference ending in ']'. It gets a GARRETRAFormat instance from the text between the brackets and sets num from it. The other is the label setup that widens dWidth to the other format's width. Both read the width through the field abv, which is being renamed to baseInfo. The subclass views are renamed too: abt becomes dateTimeInfo and abz or isd become numericInfo. So both call sites have to switch to baseInfo.getWidth(), or this file won't compile.

The behaviour stays the same. The width still comes from the same info object, and java.lang.Math.max against dWidth and otherLabel.Length is unchanged. I'll update these references directly rather than add a getter alias for the old name, since keeping abv alive would defeat the rename. Other format classes are updated alongside. A test should check that a bracketed format reference and a formatted other-label still give the same widths as before.